The post-install step only turns on SSL in AjaxApi.ini when the UseSSL line is commented out. If the ini already has an active line such as "UseSSL=False ; 0 = off, 1 = on", SSL stays off after install. Any existing UseSSL value should be set to true, and any trailing comment on that line should be kept.

The test helper WriteIni always writes ";UseSSL=false" as the second line, so the tests only cover the commented-out form. The ini-updating code probably looks for that commented form and rewrites it. An uncommented line with a different value, a different case ("False") and a trailing comment is probably left as it is. The fix in the updater, in another file, should find the UseSSL key whether or not it is commented, ignore case, replace only the value, and keep the rest of the line from the first space or semicolon onward. Rewriting the whole line would be simpler, but it would lose the user's comment.

For the test, WriteIni gets an optional parameter for the UseSSL line. Its default stays ";UseSSL=false", so the existing tests do not change. Inside the existing success test I write "UseSSL=False ; 0 = off, 1 = on", run again, and check that line index 1 reads exactly "UseSSL=true ; 0 = off, 1 = on". That pins down the lowercase "true", the single space kept before the comment, and the comment text kept unchanged.